The unit-of-measurement enumeration has been reorganised. Its "unknown" and "nil" values are now a single value, and feet and the other length units have new names. The content browser's tree nodes still use the old members, so they no longer build. The nodes should keep their current behaviour with the new enumeration. Sheets and sections with missing or unknown units are still flagged as unknown. Other node kinds are never flagged. The scale text still renders in feet.

The node class reads DrawingUnits and DisplayUnits from the underlying ISheetSection. When the element is not one, it returns UnitOfMeasurement.nil. The unknown-units check treats either unknown or nil as missing, but only for Section and Sheet nodes. The units column is filled whenever DrawingUnits is not nil. The scale string is formatted with UnitOfMeasurement.feet. The enumeration no longer has unknown, nil or feet. UOMTranslator now switches on members such as FootFT, YardYD and MillimeterMM, so these references have to move.

My approach is a straight substitution. Both the unknown and nil comparisons become UOMUnknown. The fallback getters return UOMUnknown. The scale uses FootFT. The unknown check then compares each property against the same value twice. That is redundant but gives the same result, and I can collapse it later. The comment about non-sheet nodes still holds because the SectionType guard stays in front. Merging the two old values does change one thing. Before, a sheet whose drawing unit was explicitly unknown, as distinct from nil, still had its units column written. Now the column is skipped for it, the same as the nil case. I accept that, because an unknown unit has nothing useful to show.

Other users of the old member names, such as DocumentUnitStringConverter and the DocumentElement types, probably need the same rename, and I still need to check them. Tests should cover four cases. A sheet or section with an unknown drawing or display unit reports unknown. A folder-type node does not report unknown even though its getters return the unknown value. The units column stays unset when the drawing unit is unknown. The scale text is formatted against feet.